The public-access check in PermissionHelper names Document, File and FileFolder without qualification. These names are probably ambiguous now, with more than one class of each name in scope, so the code may fail to build or bind to the wrong class. The checks should refer clearly to the node model classes, so that public-access detection for documents, files and folders stays correct.

Today PermissionHelper switches on the node's NodeType. For the document case, for File and FileShortcut, and for FileFolder, it tests the runtime class with TypeOf, casts, and treats a nonzero PACReferenceId as public. Any other node type, or a node whose runtime class does not match its NodeType, stays False. The bare names Document, File and FileFolder probably resolve ambiguously now. At least Fundamentals.Model and Fundamentals.Model.Nodes both seem to define these names, as the database provider code shows. Other callers, such as the move checks and the tree image lookup, have the same problem.

I will spell out Fundamentals.Model.Nodes on each TypeOf and CType. Reordering or trimming Imports could silently rebind other names in the file. An alias would hide which class is meant. Full qualification is local and matches how FileFolder is already written in the move-check code. The behaviour must stay as it is. A test should pin down that a Document, a File or a FileShortcut, and a FileFolder each return True only when PACReferenceId is nonzero. It should also check that a node whose class does not match its NodeType returns False, and that unlisted node types return False.